Three things are wrong with invoicing in FrmFacturacion and FrmFacturacion2 under Mono.

First, the lines typed into the invoice grid show no text, and Precio and SubTotal can end up out of view. Second, deleting a line with a double click and "Yes" leaves it in the saved invoice, and its production-cost rows are not the ones removed. Third, converting a proforma to an invoice number that already exists reports the error but still copies the lines onto that invoice.

Lines should be readable, deletion should really remove the line and its costs, and a failed conversion should copy nothing.

Grid display first. Both forms bind dgvFacturacion to bs and then set column 6, Descripción, to AutoSizeMode Fill. Mono appears to give a Fill column the grid's whole width, so Precio and SubTotal are pushed out of view. The Cambria 12 font is set on rows that keep their default height, and Mono seems to draw no text in a row lower than its font. I will turn column autosizing off, keep the fixed widths from cargar_DataList, and set RowTemplate.Height to 30. I will also widen Precio from 70 to 100 and SubTotal from 90 to 110 so bigger amounts fit. I would rather fix the widths than tune a Fill weight, because the widths are already laid out per column in cargar_DataList and Fill is what behaves differently.

To check the display I need an assertion that looks at pixels, not at cell values, since the values are right even when nothing is drawn. My plan is a helper in FacturacionTests that calls DrawToBitmap on the grid. For columns 4, 6, 7 and 13 of the first row, it takes the display rectangle, shrinks it by 3 pixels on each side to skip the borders, and collects the distinct ARGB values. Fewer than three colours means the cell shows only its background. I will call it after typing a line in the new-invoice test and after reopening a proforma with Modificar. I will also raise the printed test's price from 100 to 8700, so the line carries a wider amount. The expected words and total then become "SON:DIEZ MIL CINCO CORDOBAS" and 10005.

Deletion is in FrmFacturacion2's double-click handler. Eliminar_CProduccionD takes CodServicio from column 4 of the current row, but column 4 is Cantidad and the item number is in column 5. So it deletes the wrong cost rows, or none. The row is then removed with dgvFacturacion.Rows.RemoveAt. On a bound grid under Mono this apparently drops only the grid's own row and leaves the record in the DataTable, so saving writes it back. I will read column 5, and remove through bs.RemoveAt(ItemServicio) so the underlying list loses the line. The cost delete still has to run before the removal, while CurrentRow still points at that line.

The test for this enters three lines (Afiches, Sobres, Folders) and makes row 1 current. It raises OnCellClick and then OnDoubleClick, answering "Yes". It should check that VTCProduccion has no rows for CodServicio '002' on invoice 1, and that 30 rows remain for the other two lines; an existing test counts 15 cost rows per line, so 30 fits. After saving, VTDetalleFactura should hold exactly Afiches and Folders.

Conversion: Trasladar_AFactura catches every exception and shows "La Factura digitada ya existe". The caller then goes straight on to copy VTDetalleFactura, so converting to an existing number appends the proforma's lines to that invoice. I will keep the helper's catch-all and its message, but set a form-level flag when it fails. After the header insert, the caller checks the flag, resets it and exits. Resetting matters because a later conversion to a free number must still work. The OT branch needs the same check after its header copy. A transaction would be cleaner, but the helper opens its own connection for each statement, which is a larger rework.

The conversion test tries number 1 first. It expects the prompt and then "Mensaje: La Factura digitada ya existe", and that invoice NA 1 still has exactly one detail line. The existing conversion to 9 then follows and must still succeed, which shows the flag was cleared.